Buy-X-get-Y schemes undercount the free units when Y is more than 1. Buy 10 get 2 on 12 units charges 11 instead of 10, so customers are overbilled. Every place that applies a scheme or deal should charge only for the paid units.

When the scheme is enabled and both BuyXXQuantity1 and GetXQuantity1 are positive, the code subtracts quatity / (BuyXXQuantity1 + GetXQuantity1) from the billed quantity. That is the number of scheme bundles, not the number of free units. It only matches when GetXQuantity1 is 1, which is probably why it went unnoticed. The "buy 5 get 1" example in the other sales control comes out right under either formula. I multiply the bundle count by GetXQuantity1 so that the free share scales with Y, and I correct the comment so its example gives 10 charged units.

The same flawed expression appears in the other sales control's scheme path and in the common helper that parses a "paid+free" deal string. There the result has to be multiplied by free. All three have to change together, or bills will disagree between screens. The existing guards stay as they are: positive quantities here, and a non-zero free + paid check in the helper. A test should pin down buy 10 get 2 on 12 giving 10, and buy 5 get 1 on 12 still giving 10.